Several private helpers in this class take single-letter parameters named `a`. These are the dialog-done handlers, `ReleaseDialogWait`, `HandleVerificationState` and `GetCardNumber`. The bodies are short, but a reader can't tell from the signature whether `a` is event args, a sender, a verification result or a card. Please give these parameters descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Today `OnNumberPadDone` and `OnKeyboardDone` each take an `AtgDialogDoneArgs a`. Each unsubscribes its control's `PosForcedTimeOut` from `ExitOnPosForcedLogOut` and passes `a.Sender` to `ReleaseDialogWait(object a)`, which only clears `isAwaitingDialog`. `HandleVerificationState` switches on a `VerificationResult a`, and `GetCardNumber` returns `a.CardNumber`. None of these names says what the value is. I'll rename them to match their types and roles: `args`, `sender`, `result` and `card`. The same cleanup is happening elsewhere in the project, for example `sourceTermId`, `fieldText`, `logLine` and `pendingCount`.

I'm only renaming, not reshaping the methods. `ReleaseDialogWait` still ignores its argument, but dropping the parameter would change its signature and its callers, which is more than this cleanup needs. Since every method touched is private, no external caller binds to these parameter names. I should still search for uses of `a` that depend on these names, for example reflection. No test should see a difference. The check is that the code compiles and that the dialog release, verification-state handling and card-number lookup behave exactly as before.